When a request fails, the security API controllers send the full exception text, including stack traces and internal details, back to the caller. Clients should get one generic error message instead, so internals stay on the server and the response shape stays as it is.

Each action's catch block returns ex.ToString() in one of three forms. One is an anonymous object with result, type and message fields. Another goes through ResolveApiResponse("error", "exception", ...) when IsRESTRequest is true. The last is a bare Json string for other callers. Sending ex.Message instead would still pass through whatever the exception carries. So I'll use a fixed text, "An error occurred while processing the request.", in all three forms. I'll keep the "error" and "exception" codes and field names so existing clients that read them keep working. The other controllers in this namespace get the same treatment, each keeping its own envelope keys.

Once ex stops being used, the diagnostic detail no longer reaches anyone. Whether these paths log the exception on the server still needs a look. A test should force an exception and check both the REST and non-REST branches. It should assert that the body holds the generic message and contains neither the exception type name nor the stack trace.